The command source files in DevExpress.SyvoRia.Commands carry using directives that nothing in them needs. Several pull in UI, menu, printing and forms namespaces. Clean these out so each file imports only what it uses. This cuts noise and hides fewer real dependencies.

The file that holds SelectionExpandPageDownCommand imports DevExpress.Utils.Controls, DevExpress.Utils.Menu, DevExpress.SyvoRia.Forms and DevExpress.SyvoRia.Printing. None of the command code I'm touching here appears to use them. They probably stayed behind after earlier refactors. The same pattern turns up in sibling command files. One imports Rtf, Html and Xls namespaces at file level, plus chart and export namespaces and a DataValidationRule alias inside a nested namespace block. Another imports DevExpress.Office.Services. The stale imports make these commands look as if they depend on forms and printing layers, and that muddies layering.

I'll delete only directives the compiler confirms are unused, rather than reorganizing or sorting the remaining ones, so the change stays minimal. The edge cases are extension methods and type names that resolve only through a removed namespace. An alias like DataValidationRule could also be guarding against an ambiguous name. A clean build of the project is the test. Behavior should not change.